Pinyin initial lookup for Chinese characters gives wrong results on any machine whose system ANSI code page is not double-byte Chinese. Initials should come out the same on every machine, whatever its locale, because the ranges only fit one encoding.

Right now ResolvePinYin gets the character's bytes from Encoding.Default, which is the system ANSI code page. The code-range checks in ResolvePinYinByCode are written for GB2312 double-byte codes. On a machine with a non-Chinese locale the bytes are different. A character can then come back as one byte of 127 or less and be returned unchanged. Or it can be a two-byte code that falls in the wrong range or in no range. On newer runtimes Encoding.Default may not be the ANSI page at all. So I'll encode with GB2312 (code page 936) explicitly, using a shared static that registers CodePagesEncodingProvider first. That makes the byte layout independent of the host. I'm not rewriting the lookup around Unicode code points, because the ranges are already defined as GB2312 codes.

A character that GB2312 can't encode will probably come out as the replacement '?', which is a single byte and gets returned as is. When a code falls in no range, we try the fallback, which reads from a PinYin.txt data file. I'll update the comment to name that file. A test should check that a known character gives the expected initial while the process culture or code page is set to something non-Chinese. It should also check that ASCII input comes back unchanged.